Loading some Tiled maps crashes because objects with fractional width or height values fail to parse. Position already tolerates non-integer values, but size does not. Maps exported with sub-pixel object sizes should load, with the width and height truncated to integers the same way position is.

Right now the constructor reads x and y by parsing them as floats with the invariant culture and casting to int. Width and Height go through int.Parse on whatever AttributeOrZero returns. Tiled can write object sizes such as "16.5", and int.Parse throws a FormatException on those, so the whole map fails to load. The fix is to parse width and height exactly like the position: float.Parse with CultureInfo.InvariantCulture, then cast to int. That keeps the truncation consistent across all four values. I'm not rounding, because rounding would make size behave differently from position.

The zero fallback should still parse fine as a float, though I want to confirm that AttributeOrZero supplies something float.Parse accepts. A test should load an object that has a decimal width and height and check that the truncated integers come out. A second case should check that an object with no size still gives 0.